The terrain slope element's property dialog preview does not rebuild its 3D scene when a visual parameter changes. It should redraw on those changes, as the other terrain elements are being made to do. The file also still imports a namespace it does not need.

In the dialog data handler, the slope first applies the dialog data to itself or to the slope preview object through ApplyDataToObject. It then clears preview.Scene and adds the slope's visualization object, but only when eventArgs.Reason equals DialogChangeReason.ValueChanged. The other terrain elements use VisualParamChanged as the reason that triggers a preview rebuild. For consistency this handler should key on the same value, so a change to a visual parameter rebuilds the scene here as well. The Torvolio.CyCore.Event using appears unused, and I'll drop it. After that the file still needs a build to confirm nothing depended on it.

I only swap the enum member in the condition. The apply branch and the scene refresh stay as they are. A test should open the slope dialog, raise a VisualParamChanged event, and check that the preview scene is cleared and repopulated. It should also check that other reasons leave the scene untouched.